The numeric validation rule gets two cases wrong. A value that starts with the currency decimal separator, such as ".12345", skips the scale check, so too many decimal places get through. A negative value has its minus sign counted as a digit, so "-1234" fails a precision limit of 4 that "1234" passes. Both checks should judge only the digits.

In the scale check, the trimmed string is split on `CurrencyDecimalSeparator` with `StringSplitOptions.RemoveEmptyEntries`. When the input begins with the separator, the empty integer part is dropped. `pair` then has a single element, and `pair.Length > 1` is false, so the fractional part is never compared against `scale`. Switching to `StringSplitOptions.None` keeps the empty leading entry, so `pair[1]` is always the text after the first separator. A trailing separator like "12." now gives an empty `pair[1]` of length 0, which passes, as it should. Input with repeated separators is still only checked on the segment after the first one. That segment can be empty, as in "1..234", so that input passes the scale check. That is a known gap, not something I am fixing here.

In `DoValidatePrecision` the code strips the decimal and group separators and then compares the remaining length to `length`. The culture's `NegativeSign` stays in the string and adds one to the count. I am also removing `NegativeSign`, taken from the same `NumberFormat`, so cultures with a different sign character are handled too. I am updating the doc comment to mention the sign.

Tests should cover:
- ".12345" with a small scale fails.
- "12." passes.
- "-1234" passes a precision of 4.
- "-12345" still fails.